The card/cheque service doesn't match the current domain and application types, so the project won't build. The card settlement listing filters on an invoice status name that no longer exists. The bounced-cheque path builds its reversing voucher with parameter names that the voucher input record no longer takes. The service should compile again and keep its behaviour. Card takings from completed sales invoices should still be listed for settlement. A bounced cheque should still post a reversing voucher against the right party, and the cheque should still record that voucher's number.

Right now CardChequeService has two queries, one over SalesInvoicePayments and one over SalesInvoices with no payment rows. Both keep only card takings whose invoice has status InvoiceStatus.Paid. That enum member doesn't fit the sales invoice status anymore. Other services, such as CustomerService and ShiftService, are being moved onto SalesInvoiceStatus.Completed and other renamed enums in the same pass. A finished sale is "Completed", so I'll filter on SalesInvoiceStatus.Completed in both queries. That keeps the two sets of rows consistent with each other and with the rest of the codebase. The date window, the settled-id exclusions and the "no payments" guard on the solo query all stay as they are.

The bounce path calls _vouchers.RecordAsync with a VoucherInputDto that uses the names VoucherKind, PartyType and PaymentMethod. The record now probably exposes these as Direction, Kind and PaymentMode, and it also takes a TerminalId. I'm keeping the same values in each slot. An incoming cheque that bounces becomes a Payment to a Customer, and an outgoing one becomes a Receipt from a Supplier. The mode stays "Cheque". I'm passing TerminalId as null because a bounce isn't tied to a till. ShiftService's cash totals only look at Cash vouchers, so a null terminal on a cheque voucher shouldn't affect shift reconciliation, though that's worth a quick check.

For tests, I want three things pinned down. First, a completed invoice paid by card shows up once, whether it has split payment rows or not. Second, an invoice with any other status doesn't show up. Third, bouncing an "In" cheque records a customer Payment voucher, and its VoucherNo is stored on BounceVoucherNo.